The hex colour helpers `Color2String` and `String2Color` ignore Unity's 0–1 channel range. Converting a normal colour such as (1, 0.5, 0) gives "#010000" instead of "#ff8000". Parsing "#ff8000" gives Color(255, 128, 0), which is far outside the valid range. Both directions should work in Unity's real colour space, so the two helpers round-trip and can be mixed with other colour code. Alpha behaviour should stay as it is.

Right now `Color2String` casts each channel straight to int before formatting it as two hex digits. A real Unity colour therefore collapses to 00 or 01 per channel. Only a colour that holds raw 0–255 values prints sensible hex, and the comment admits this. `String2Color` does the mirror of that mistake. It parses each byte pair and passes the integers unscaled into `new Color(r, g, b)`, so the result carries channels up to 255 with alpha 1. The two helpers agree with each other, but neither agrees with how Unity colours actually work.

I want to scale in both places and keep the rest of the shape, including the '#' handling, the PadLeft to two digits, dropped alpha on output and alpha 1 on input. For output I multiply by 255 and use `Mathf.RoundToInt` rather than truncating. With truncation, a channel whose product lands just below a whole number because of float error comes back one low, which breaks the round trip. For input I divide by 255f so the arithmetic stays in floats. Channels outside 0–1 could still produce odd hex, but that is outside what this fix is meant to handle. The comments need rewriting so they describe the scaled behaviour.

The existing test builds `new Color(255, 128, 0)` and expects unscaled channels from the parser, so it has to move to real values. The test should pin down that (1, 128/255, 0) formats to "#ff8000". It should also pin down that "#ff8000" parses to (1, 128/255, 0, 1), because that checks rounding in one direction and exact division in the other. Callers that were feeding 0–255 colours in probably need a look too.